When every rule's fitness is zero, the stochastic grammar's probabilities break. That happens before anything is parsed, or when a left-hand symbol has no rule that any parse used. Both normalization steps divide by a zero sum, so the probabilities come out as NaN instead of a proper distribution. The probabilities of each left-hand symbol's rules should always sum to 1. With no fitness signal at all, the rules should share that 1 equally.

EstimateProbability first sets each rule's probability to its fitness divided by the total fitness over all rules. It then calls NormalizeRules so that the rules of each left-hand symbol sum to 1. Neither step guards its denominator. If every fitness is 0, the first division is 0/0 and gives NaN. If one symbol's rules all end up at 0, NormalizeRules divides by zero and gives NaN for that symbol. That holds for C->AB when "ab" is parsed, because C is never used. NaN then spreads into parsing scores. Settings with nonUsedRuleFitness = 0 probably make this easy to hit.

I'll fix it at each division rather than clamping fitness to a small epsilon. An epsilon would change results even when fitness is not zero. In the global pass, a zero total gives probability 0. NormalizeRules then counts the matching rules while it sums them. If the sum is 0, it gives each matching rule 1/count. If a symbol has no rules, the second loop never runs, so the zero count never divides. One consequence is that a rule with fitness 0 among rules that do have fitness still gets 0. In the test, $->AA keeps 0.0 while $->AB gets 1. A test should pin both cases: before any parse the probabilities are 0.5, 0.5, 1, 1, 1, and after parsing "ab" they are 0, 1, 1, 1, 1. The doc comments need to describe the new zero cases.